When an archive cannot be delivered to the dav path, the warning handler looks up the archive file name in the message a second time. If that lookup was what failed, the handler throws again and the caller never gets false. Deliver should always log the warning and return false.

Deliver reads the archive name from _msg.Texts[InfoMessage.KEYARCHIVEFILENAME] inside the try. The catch block builds its warning by indexing Texts again with the same key. When the first lookup is the thing that threw (probably a missing key, or a Texts that is absent), the second lookup throws the same way from inside the catch. That new exception leaves Deliver, so the warning is never logged and the documented "return false on first failure" contract breaks.

I'll declare archive_file before the try, initialised to null, assign it inside the try, and use that local in the log message. This avoids a second unguarded lookup, and the catch then does nothing that can fail. If the lookup itself failed, archive_file is still null, and the concatenation simply leaves the name out of the message. A test should pass a message without the archive key and check that Deliver returns false and logs the warning without throwing. A second test should force a copy failure with a valid name and check that the name appears in the warning.